The RGB-to-HSL conversion gives wrong hue and saturation. Components come in as 0–255 integers, but the math treats them as 0–1 fractions, so integer division collapses most results to zero or garbage. Hue and saturation should come out as proper 0–255 byte values.

Right now the saturation branch tests maxval + minval <= 1 and divides difference by (maxval + minval) or by (2 - sum). Those formulas assume normalized floats. With integer channels in 0..255, the division truncates, and 2 - sum goes negative. Hue has the same problem: (g - b) / difference truncates to -1, 0 or 1 before the later multiply by 60. So the sector offsets 2 and 4 give only a handful of distinct hues. The final rescale is also backwards: it multiplies by 360/256 where mapping degrees onto a byte needs 256/360, and the comment repeats the mistake.

I'm keeping everything in integer math and scaling before each divide. Saturation becomes difference * 255 over the sum, or over 510 minus the sum, with the branch threshold at 255. Hue multiplies by 60 before dividing and uses 120 and 240 as the sector offsets. The separate hue * 60 step goes away, and the rescale becomes * 256 / 360. I'll fix the comment to match. The existing wrap for negative hue still applies, and so does the later & 255 mask.

Tests should pin pure red, green and blue to hues 0, 85 and 170. They should pin saturated primaries to saturation 255, and greys (difference 0) to hue and saturation 0. A colour with a negative red-sector hue, such as magenta-ish red, should check the wrap.